The business layer's JobCompletion posting code currently resolves to the same stored code as Partial, so job completions are read and filtered as partial bookings. A job completion should instead be recognised as a worker joining the job, clocked on without quantities, so that completions are identified correctly.

PDCPostingCodes keeps the converter's 18 names on the stored booking codes (U_BXPPstCd), and the business layer's names are aliases for 6 of them. Today JobCompletion aliases Partial. Whatever the business layer filters or writes as a job completion therefore uses the partial-booking code. In this domain, though, a job completion is the join of a worker to the job, clocked on without quantities. That is what ClockOn stands for, so the alias points at the wrong code.

I'll repoint JobCompletion to ClockOn rather than add a new numeric member. Keeping it an alias keeps the number equal to what the converter produces. I'll also extend the summary comment to say what a completion means. Because the enum's numbers go to the user queries, callers that compare against JobCompletion or Partial probably need a look. So do any stored data or queries that assumed the old code.

One edge case is reverse lookup. With two names on ClockOn's value, ToString or name lookups may return either name. A test should pin that JobCompletion equals ClockOn and no longer equals Partial.